The row and column picker in the insert-table popup uses a hard-coded item height of 72 in several places, written once as 24 * 3. These places set the row height, the starting scroll position, the end-of-list growth check, the highlighted item and the value read back on confirm. The scroll viewer that snaps the wheels has its own notion of item height. If that height changes, or any one of these copies drifts, the wheels can snap between items or insert a table of the wrong size. All of these places should follow the scroll viewer's item height.

Right now the picker works entirely in units of 72. AddScrollViewerItem gives each grid row a GridLength of 72. The setup code scrolls both sclvRowCount and sclvColCount to 24 * 3 * 1001, which is 72072, and an existing comment says that lands on 1001 % 20 + 1 = 2. The confirm handler and Button_TouchDown divide VerticalOffset by 72, take % MAX_ROWCOL_COUNT and add 1. The two ScrollChanged handlers append another item when the offset reaches (Children.Count - 4) * 72. SetSelectedTextRowSize and SetSelectedTextColSize divide by 72 to find which TextBlock to enlarge.

The comment on the row height admits the fragility. It says this 72 has to match the divisor and the 24 * 3 offset, and that changing one alone shifts the value read back. There is also a coupling that comment doesn't mention. SelectScrollViewer snaps to its own item height, so the layout here has to agree with it too. If the two disagree, the offset stops sitting on item boundaries, and the integer division quietly picks a neighbouring value.

The obvious local fix is a private constant in this class. That would still leave two sources of truth, this file and the scroll viewer's snapping. SelectScrollViewer.SCROLLVIEWER_ITEM_HEIGHT is already the value the snapping is built on, so I'll reference it directly everywhere 72 or 24 * 3 appears now. I still need to check that it is actually 72 today, so behaviour doesn't move, and what numeric type it is. If it is an int, VerticalOffset divided by it is still double division, which is what the (int) casts expect. Multiplying it by 1001 gives 72072, well within int range, before it widens to double for ScrollToVerticalOffset. GridLength takes a double, so an int converts implicitly. If it is a double, every expression stays as it is now.

The edge cases sit where integer truncation meets the offset. The read-back depends on the offset being an exact multiple of the item height once snapping has settled. Sharing the constant keeps that true by construction. It doesn't cover offsets read mid-animation, and those behave the same as before. The growth threshold still triggers four items from the end, and the cycle still wraps from 20 back to 1 via lastContent % MAX_ROWCOL_COUNT + 1. The starting index of 1001 stays the same, so the initial reading is still 2 as long as the constant is 72.

Beyond the expressions themselves, I'll rewrite the comment above the starting scroll. It currently explains 24 * 3, and it should just say 1001 items of 72 units down. The row-height comment should say the height comes from the scroll viewer rather than listing places to keep in sync. The comments near the confirm handler and the growth check still quote 72 and 71640 as worked examples. That's acceptable as long as the constant stays 72. I also need to look for other users of 72 in this popup's XAML or elsewhere that tie into these wheels.

A test should set up the popup and confirm the grid row heights equal SelectScrollViewer.SCROLLVIEWER_ITEM_HEIGHT. After the initial scroll, the offset should equal that height times 1001, and confirming should invoke InsertExcel with (2, 2). Scrolling to (Children.Count - 4) times the height should append exactly one item, whose label continues the 1..20 cycle. A test that overrides or varies the height, if that is possible, would show the read-back stays correct whatever the height is.